The form-output class that builds Word documents from templates still points at the old shared library, AppGlobals2. It uses its DBDaten type, modShared and clsJvErr, and it reaches the main window through AppContext.MainContext.frmMain. The rest of the project is moving to the lorreVel library and to the standard My.Forms accessor for the main form. Left as it is, this class keeps a dependency on the retired assembly and a separate path to the main window. Please move it onto the same library and the same main-form access as the rest of the project, with no change in behaviour.

The class clsFormularausgabe imports AppGlobals2, AppGlobals2.modShared and AppGlobals2.clsJvErr. Several of its methods create data objects as AppGlobals2.DBDaten: subFormularoeffnenunterDoc, CreateHyperlink, setFirmenLogo, setAmsLogo, and one function that builds a DBDaten from AppGlobals.FDB. Most of them pass AppGlobals.SecondaryConnection to the constructor and then call HoleDaten with ResourceStrings.LookupString(34318) concatenated with the info id. In subFormularoeffnenunterDoc, the Untersuchungsauftrag cases 1 and 8 call MitarbeiterAuswählen(False) on AppContext.MainContext.frmMain to get the file name to save.

The need comes from the project-wide move away from AppGlobals2. Other forms are making the same switch. frmMblCst now creates lorreVel.DBDaten and calls lorreVel.clsJvErr.jvErr. frmUeber reaches the main form through My.Forms.frmMain instead of AppContext.MainContext.frmMain. If this class kept the old references, the project would still have to ship AppGlobals2. It would also keep a second route to the main form, and the two routes might not give the same instance once the rest of the code uses My.Forms.

There are two possible approaches. One is to change only the Imports and leave the qualified names to resolve on their own. The other is to rewrite every fully qualified AppGlobals2.DBDaten as lorreVel.DBDaten as well. I'm choosing the explicit rewrite. The qualified names would fail to compile once AppGlobals2 is gone, and writing lorreVel.DBDaten in full matches what frmMblCst does. A type alias or a wrapper factory for DBDaten would add indirection the rest of the project doesn't use, so I'm not adding one. For the main form, My.Forms.frmMain matches frmUeber. It also drops the need for a custom context object in this class, so this file no longer references AppContext.MainContext.

I need to check some edge cases. lorreVel.DBDaten has to accept the same constructor arguments, both AppGlobals.SecondaryConnection and AppGlobals.FDB. Its HoleDaten signature should take a query string and two Booleans, as the calls here use it. That looks likely, because frmWwDebug already calls HoleDaten with the same shape after its switch. I still need to confirm that lorreVel.modShared and lorreVel.clsJvErr expose whatever this class calls without qualification. Unqualified members from those imports would otherwise stop resolving.

My.Forms.frmMain is the default instance. If the application ever shows a frmMain it created itself with New, the default instance could be a different, hidden form, and MitarbeiterAuswählen would run against the wrong window. So I'll check how the startup form is set up. The rest of this file should keep working as it does: the ShowSimpleSelection call in case 8, the ResourceStrings lookups, and the Word interop. Only the qualifiers around them change.

Beyond this file, every other reference to AppGlobals2 or AppContext.MainContext in the project has to go the same way. The project reference to AppGlobals2 can only be dropped after that. A search across the solution will confirm nothing is left. For testing, the build is the first check, since any missed AppGlobals2 name will fail to compile. After that I'd test the behaviour by hand. For a template with Untersuchungsauftrag 1 and one with 8, the employee picker should open on the visible main window and return the chosen file name. setFirmenLogo and setAmsLogo should load the same rows for a given info id as before. CreateHyperlink should still open Word with the looked-up data.